The game configuration has no server-tunable values for several client behaviours. These include resource clearing, battle caching, the back-button UI, the spacing between cleanups and ranking reloads, how many past battle-event bosses stay available, forced auto-attack rules, and toggles for the second tutorial, bosses/multipliers, milestone rewards, chest previews and quest-event ranking activity. Without them these behaviours stay fixed in code and cannot be adjusted remotely or per platform.

The config class currently holds plain public fields such as EnableBugReporter and DisableBugReporter. It also has a nested PlatformFlag helper, documented as a value with optional per-platform overrides whose private fields carry JsonProperty so they serialize. The new settings fit into two groups. ClearResources, CacheBattle and UseBackUUI probably need to differ between platforms, so I make them readonly PlatformFlag<bool> instances with defaults of true, true and false. The rest are single global values, so plain fields are enough: CleanMinTimeInterval is 10 seconds, SecondsBetweenWorldScreenRankingReload is 60, BattleEventMaxPastBosses is 5, and several bools default to true. Short doc comments explain the less obvious ones.

The defaults matter because older config payloads won't contain these keys. In that case the initializers apply, and the two auto-attack fields stay at 0 and false. Whether deserialization can populate readonly PlatformFlag fields still needs a look. A test should check both that the defaults hold and that a JSON payload overrides them.